In the phone's sales summary, the local that holds meal counts grouped by hour is named `by`. The name is vague and reads like a keyword, so the busiest/quietest-hour logic is hard to follow. It should get a descriptive name, and nothing the user sees should change.

Right now the code groups `sales` by `Hour` and sums `Count` into (hour, n) tuples. It sorts them by n, descending, and stores the list in a local called `by`. If `by.Count > 0`, it takes `by[0]` as the peak and `by.Last()` as the quiet hour. It then writes the "Busiest hour … quietest" line using DimHex and GoldHex. The logic is fine. The problem is only the name: `by` says nothing about what the list holds, and next to `GroupBy` and `OrderByDescending` it is easy to misread.

I'll rename it to `byHour` everywhere it appears: the declaration, the count check, and the peak/quiet lookups. Nothing else should change. The grouping, the ordering, the empty-list guard and the formatted text all stay the same. Because `by` is a local, the rename can't affect other files. A quick check is enough: the summary should still show the same busiest and quietest hours for a known set of sales. When only one hour has sales, that same hour should appear as both busiest and quietest.